The ODX binding classes no longer build against the LiquidTechnologies runtime the project now uses. Their property metadata still names conversion types in the form `type_string` and `type_unsignedInt`, and the runtime's conversion type enumeration no longer accepts those names. This affects the string attributes ID and OID, the SHORT-NAME element, and the unsigned FIXED-NUMBER-OF-ITEMS and ITEM-BYTE-SIZE elements. The classes need to compile again while reading and writing exactly as before: the same whitespace handling, the same optional and mandatory rules, and the same value types. Without this, the ODX model can't be built or used.

Each mapped member in this class is described to the runtime by an attribute. The ID property uses AttributeInfoPrimitive with the string conversion and the Collapse whitespace rule. OID uses the optional form of AttributeInfoPrimitive with the string conversion and Preserve. SHORT_NAME is a mandatory sequence element through ElementInfoSeqPrimMnd, with string conversion and Preserve. FIXED_NUMBER_OF_ITEMS and ITEM_BYTE_SIZE are mandatory uint elements with the unsignedInt conversion and Collapse. Every one of these passes the conversion as ConversionType.type_string or ConversionType.type_unsignedInt.

Those member names no longer resolve. The runtime assembly the project references probably now names its conversion kinds in PascalCase, as String and UnsignedInt. That fits what I see across the binding files. The element-type enumeration has moved too: other classes switch XmlElementType.Unspecified to Element and, for the choice group, Group to PseudoElement. So this is a naming break on the runtime side and not a behaviour change I need to model. The fix is to point each attribute at the member that means the same thing.

I could add some shim instead, such as local constants or integer casts standing in for the old names. I'm not going to. A cast depends on the enum's numeric layout matching, and nothing tells me that it does. A shim would also leave these generated-style bindings out of step with every other file that uses the new names directly. Renaming the enum member in place is the smallest edit and keeps the metadata readable. Every other argument stays exactly as it is: the XML names, the optional flag on OID, the whitespace rules, the empty pattern strings and the -1 facet limits.

The behaviour I must not disturb is what the doc comments describe. ID collapses whitespace, so "  A\t B " is stored as "A B". OID is optional, so null means the attribute is absent, and any other value keeps its whitespace. SHORT-NAME keeps its whitespace as written. The two uint elements have no range check and default to 0 from Init when never assigned. All of this comes from the whitespace rule and the optional and mandatory shape of the attribute, and none of that changes. Choosing the wrong conversion member, for example a plain string conversion for the uint fields, would quietly change parsing. So I'll map type_string to String and type_unsignedInt to UnsignedInt only.

The same rename has to reach every binding class that uses the old names, and the other classes show the same pattern. Those include the POSITIONABLE-PARAM mapping with its OID, SEMANTIC, SHORT-NAME and BYTE-POSITION members, several ID, OID and SHORT-NAME classes, and the VALUE choice group. The XmlElementType renames belong with this work as well. After that I still need to search the whole project for any remaining `type_` conversion names or the old element-type names, because a single missed one will keep the build broken.

Tests should pin down that the build succeeds and that round-tripping is unchanged. An ID with inner tabs and surrounding spaces should come back collapsed. An absent OID should stay null and be left out on write, and a padded OID should keep its padding. A SHORT-NAME with spaces should keep them. FIXED-NUMBER-OF-ITEMS and ITEM-BYTE-SIZE should parse and write uint values, including large ones, and should give 0 when the value was never assigned.